Renaming a recipe that a cattle group is fed breaks the link between them. After the farm is saved and opened again, the group no longer has its recipe or the feed amounts in it. A renamed recipe should stay assigned to every group that was fed it.

The rename routine in DatabaseOperations updates RecipeName in Recipes and in RecipeFeeds, so the header and its feed lines still match. Groups, though, refer to their recipe through RecipeName in Cattle_Inputs, and that column is left holding the old name. On reload the group looks up a recipe that no longer exists and comes back with nothing. The simplest fix is a third UPDATE on Cattle_Inputs, built the same way as the other two: parameters, the If(…, "") guards, and no opening of Sim_CN. I would rather keep the stored name in step than add some indirection through an id, which the schema probably doesn't have. As with the other tables, renaming onto an existing name merges the two, and the doc comment should say which tables are touched.

The test renames the LactationTMR recipe to "Fresh TMR" and restarts. It sleeps a little over a second, probably so file timestamps move on, then reloads the saved farm. It asserts that "High Cows" is fed "Fresh TMR" and that the four amounts are unchanged.